The service registration comments label each section with a parenthesised number: Parse (006), Network (003), Memory (004), Resources (002). Some sections also close with an "End of ..." marker. The numbers mean nothing to someone reading the code today. They don't match the order the sections appear in, and the file gives no key for them. The end markers are applied unevenly, since only some sections have one. I want the section headings to name only the subsystem, without the numbers and without the stray end markers. The same cleanup should apply to the matching comment in the plugin startup code, so readers aren't left hunting for a numbering scheme that doesn't exist.

The registration method groups its AddSingleton and AddTransient calls under headed comments. Each heading reads like "Network (003): every packet handler as an IPacketHandler..." or "Resources (002): each list is one singleton...". Parse carries 006 and Memory 004. Network and Resources also get a closing "// End of network (003)." and "// End of resources (002).", while Parse and Memory have no closing marker. The numbers look like an ordering or tracking scheme, but nothing here explains them. In this file they run 006, 003, 004, 002, so they aren't even sequential. A reader will reasonably think they point somewhere. They don't point anywhere a reader can follow, and that is the whole problem.

I'm dropping the parenthesised number from every heading and keeping the rest of the prose word for word, because those descriptions are accurate and useful. I'm also deleting the two end markers rather than adding matching ones to Parse and Memory. The blank line before the next heading already separates the sections, and a closing comment that only restates a name adds nothing. Swapping the numbers for a different labelling scheme would just bring back the same opacity.

The plugin startup code has a comment, "Network (003) and memory (004): the capture monitor...", that uses the same numbers. It has to become "Network and memory:" or the scheme survives in one place. I should grep the project for other "(00" references in comments to catch any further leftovers. Only comments change, and the registrations, the ordering and the eager resolution of IResourceData after BuildServiceProvider stay as they are. So behaviour can't change, and the only check needed is that the project still builds. A test would pin down nothing here.